The tool-type poll loop can crash or keep running when polling is stopped. If the cancellation source is cleared or replaced while the loop is mid-iteration, reading its token throws or misses the cancellation. Stopping polling should end the loop cleanly every time.

Right now PollLoop reads tokenSource.Token fresh on every pass, both for Task.Delay and for ThrowIfCancellationRequested. If the stop path nulls or disposes tokenSource, probably while PollToolType is being awaited, the next access throws a NullReferenceException or ObjectDisposedException. Only OperationCanceledException is caught, so that error escapes the loop. The loop also continues only on the poll field, and the catch block sets poll to false itself, which could overwrite a value another caller has just set.

I will capture the token once at entry. If tokenSource is already null, I use an already-cancelled token so the first delay cancels at once. I won't lock around tokenSource, because a single snapshot is simpler and ties each loop to the source that started it. The while condition will check both poll and token.IsCancellationRequested, and the catch will no longer write to poll. I still need to look at how the start and stop code replaces tokenSource. Tests should pin down three cases: stopping while a poll is in flight exits without an exception, a null source exits after one poll, and restarting polling does not revive an old loop.